The main window has two unregistered states: locked after an empty count, and a counted launch where the "registered" label is hidden. Registering a serial number from the menu in the counted state should show the label reading ＜登録済＞, just as it does after the locked case. Otherwise the window gives no sign that registration took effect.

The existing test, SerialRegistrationUnlocksTheMainWindow, covers only the locked path. It starts from an empty count, registers through fmSN and checks that txtKekka turns SpringGreen, lblTouroku reads ＜登録済＞ and the registration menu item is disabled. In a counted launch, lblTouroku starts hidden. The registration handler probably sets the label's text but never makes it visible again, so on that path the label stays hidden. I want the handler to leave the label both visible and carrying the registered text, whatever state the window was in before. I don't want a separate branch that only handles the counted state.

I'm extending the same test rather than adding a new one, because it already holds the launch helpers and the registration steps, and I'm renaming it to cover both cases. After the first registration, it deletes the file at IniPath and calls Relaunch twice to reach a counted launch. It asserts lblTouroku is hidden, registers again, then checks the label's visibility and its ＜登録済＞ text. I still need to confirm that two relaunches reliably produce the counted state rather than the locked one.